Right now a diagonal swipe (up-left, down-left, up-right, down-right) on a block moves it to the neighbouring lane, just as a plain left or right swipe does. Only a pure left or right gesture should switch lanes. Diagonals should leave the block in its current lane, so that those gestures can mean something else or be ignored.

SwitchSpline finds the current lane with Array.IndexOf on tscrptSplines. It then sets iDir from the gesture. Left, UpLeft and DownLeft all give -1, and Right, UpRight and DownRight all give 1. That is why diagonals change lanes today. The doc comment even says "left/right (or diagonal)". To fix it, I remove the four diagonal cases so only Left and Right set iDir. Every other gesture then falls through with iDir unchanged. I believe it starts at 0, and the summary says the method returns _scrptCur in that case, but I need to check the lines just before the switch to be sure. The same goes for the edge handling. I also update the summary comment so it no longer mentions diagonals.

The other changed files probably handle the diagonal gestures some other way now, or stop producing them. I need to check that no caller still relies on a diagonal swipe moving a block. Tests should check three things. Left and Right still move one lane and stay clamped at both edges. Each of the four diagonal gestures returns the same spline that was passed in. A spline that is not in tscrptSplines behaves as it did before.